The JIT warm-up module (J11) exists only as a declaration. It has an Enabled flag and is meant to pre-compile combat and GUI code at start, but it is hooked to nothing, so it never runs. The first fight or menu opening still pays JIT compilation cost as a hitch. It should warm these methods once, early, without blocking the start screen, and only when the module is enabled.

Today JitPatches is a static class holding just the Enabled flag. Its header comment says it has no Harmony target yet, so it carries no patch attribute. Whatever calls it finds the members it expects, but nothing actually compiles ahead. I want to hook FejdStartup.Awake with a postfix, since the start screen waking is the earliest reliable point where the game's types are loaded and no gameplay is happening. Awake can fire again when returning to the main menu, so the guard has to make the work happen once. I store the running Task<int> as WarmUp and skip if it is already set, which also lets callers check progress or the number of methods compiled. Running it through Task.Run keeps the menu responsive, rather than calling PrepareMethod synchronously in Awake.

For each type in a fixed list (Character, Humanoid, Player, BaseAI, MonsterAI, Projectile, EffectList, Minimap, Menu) I take the declared methods, public and non-public, static and instance. I skip abstract ones and ones with open generic parameters, because PrepareMethod cannot compile those. Any other failure is caught per method so one bad method does not end the loop. The header comment needs rewriting to match. Whatever registers Harmony patches probably still needs a look to confirm this class gets picked up. A test should pin down that nothing starts when Enabled is false, that a second Awake does not start a second task, and that the count is positive for these types.